The ListaSelAll proxy calls in our Web API controllers pass the Where and Order filter strings into the query string raw. Filters containing spaces, quotes, ampersands, plus signs or accented characters reach the backend mangled or truncated. They should arrive intact.

Right now this controller builds the backend URL by concatenating startRowIndex, maximumRows and, when they aren't empty, "&Where=" + Where and "&Order=" + Order, then hands the string to WebClient.DownloadString. Where and Order are free-form filter and sort expressions, so an "&" inside a condition splits it into a bogus extra parameter. A "+" probably gets decoded as a space, and "#" ends the URL. Setting Encoding to UTF8 on the client only affects how the response is decoded; it does nothing for the request URL. The fix is to run Uri.EscapeDataString on each value before appending it. I'm not escaping the whole URL, because that would also escape the separators.

The same pattern repeats across many sibling controllers, so I'm applying the identical change everywhere ListaSelAll is proxied. The empty-string checks stay the same, so absent filters still add no parameter. A test should send a Where containing "&", "=", a quote and an accented letter and assert that the backend receives exactly that string. It should also assert that an empty Order leaves the parameter out.